At start-up the application starts its core before the view-model locator has set up the service locator and registered the shared controls, so the core's lookup of PldControls can fail. The core must start only once those registrations are in place.

Today start-up initializes DispatcherHelper, logs a few messages and then starts the core. During Start, the core resolves PldControls through CommonServiceLocator's ServiceLocator.Current. The locator provider and the SimpleIoc registrations are set in the "Locator" resource's static constructor. As I understand WPF, application resources are built on first use, so that constructor probably runs only when some XAML, likely the main window, first touches the locator. That happens after the core has already started, so at that moment ServiceLocator.Current has no provider, or PldControls is not yet registered.

I could set the provider and register PldControls directly in the App. That would duplicate the locator's setup and risk registering the same type twice. I could also start the core after the window is shown, but that changes the start-up order. Instead I call FindResource("Locator") right after DispatcherHelper.Initialize, which makes the existing static constructor run first. FindResource throws if the key is missing, so I still need to check that the key matches the one in App.xaml.

A test should pin down the sequence that CoreTests already mirrors: set the provider, register PldControls, then call PldMainCore.Instance.Start. After that the core should resolve its controls without throwing.